Under Mono, choosing an item on the touch control panel can leave the program running after it should end. For example, choosing Quit closes the panel, but the form's run keeps going. The item's action should run only after the panel's modal dialog has fully ended, so that closing or quitting behaves the same as on .NET.

Today Press sets DialogResult to OK, calls Hide, and then calls Item.PerformClick straight away, still inside the panel's modal loop. If that click closes the main form, as Quit does, the close happens from inside the nested loop. Under Mono this leaves the application's run going instead of ending it. The fix is to stop performing the click inside that loop. Press will only record the item and set DialogResult. A new ShowDialog(IWin32Window) hides the base method: it clears the recorded item, runs base.ShowDialog, and performs the click once that returns. Because the item is cleared first, a panel closed with the Close button or reopened later never fires an old item. Callers that use the parameterless ShowDialog would skip this path, so the tests now call ShowDialog(null). Other callers probably need a look too.

A test should run the form the way Main does, with Application.Run, open the pin pad, and press Quit. It should then check that the panel is hidden and that the form is disposed. If the run is still going a few seconds later, the test should fail.